The serializer classes are cluttered with explicit casts that add nothing. Calls that append extension data cast the message to IExtensible, and calls that start a nested sub-item cast the message to object. The sibling serializer files have the same noise, for example in enum exception calls and NoteObject calls. It makes the already long read and write methods harder to scan and review. I want these casts gone everywhere they are redundant, so the code reads as plain typed calls. The bytes written and read must stay exactly the same as before.

Each read and write method here has the same shape. Write emits field headers and values in field order. A nested message is framed by StartSubItem and EndSubItem around a recursive Write. At the end, AppendExtensionData replays the unknown fields that Read captured. Read loops over the field headers, creates the instance lazily, and calls NoteObject. Unrecognised fields go to the reader's AppendExtensionData. Almost every one of these calls wraps its argument in a cast: (IExtensible) varT or instance for extension data, and (object) vendor, quest, dailyBonusInfo and the rest for StartSubItem. None of those casts changes which method is called or what it receives.

The casts are noise because both conversions are implicit. StartSubItem takes an object, so any reference such as a Bin_Lottery or VendorList upcasts without help. For AppendExtensionData, the message types are presumably declared to implement IExtensible, so passing varT or instance directly converts the same way. One thing needs checking before I drop each IExtensible cast. The local instance in every Read method must be typed as the concrete message class, such as Bin_InventoryInDb or Bin_Lottery, and not as object. If any of them is object, the cast is doing real work and the call will not compile without it. The compiler catches that, but I would rather confirm it up front.

I am removing the casts instead of leaving them alone or wrapping the calls in helpers. There is no behaviour to preserve beyond the call itself, and the plainest form is a direct typed call. I also need to confirm that StartSubItem and AppendExtensionData have no other overloads that a concretely typed argument could bind to more closely than object or IExtensible. With the casts gone, overload resolution sees the real type. An extra overload would quietly change which method runs. I should look at the ProtoWriter and ProtoReader signatures before relying on that.

The same cleanup belongs in the sibling serializer files, which repeat the pattern. There, ThrowEnumException gets an enum argument, which still boxes implicitly to object. NoteObject takes the new message. Reader.AppendExtensionData sits in the default branch of the field switch. One spot is subtler than the rest. The exact-type guard in the Msg_CraftItemRep writer compares (object)message.GetType() with (object)typeof(...). Without the casts, the comparison uses Type's own inequality operator instead of plain reference comparison. For ordinary runtime types, both should give the same answer whenever the exact type is checked. It is still a change in what runs, and I will treat it that way rather than as pure formatting.

Nothing else should move. The field numbers, wire types, field order, the placement of extension data after the last known field, and the pairing of StartSubItem tokens with EndSubItem all stay as they are. The existing comments still describe the code correctly, so they stay too.

A test should pin down byte-for-byte equality. I would serialize representative objects before and after the cleanup. These include a Bin_OtherData with populated vendor, loot, resource point and lottery lists and the nested quest, bonus and energy messages. They also include a Bin_Lottery with firstDraw set, and a Msg_CraftItemRep. The output must be identical. A round-trip test should feed in a payload with unknown field numbers and check that they come back out unchanged. Another test should confirm that writing a derived Msg_CraftItemRep instance still throws on the unexpected subtype.